When the mail sync service starts, the first background check should file unfiled sent mail straight away. Today that first pass can run before the service's owner has given it a notifier, so the startup check probably does nothing useful until a later pass.

The constructor hooks an async handler onto `_abw.DoWork` and calls `RunWorkerAsync` right away. That handler calls `recurRefresh` with the `SyncSentEmails` setting. The owner only sets `Notifier` after the constructor returns, so the first pass races that assignment. `recurRefresh` probably uses `Notifier`, and the existing comment says faults are caught and logged inside it. So a pass that starts too early probably fails quietly instead of filing anything.

I could move `RunWorkerAsync` out of the constructor or pass the notifier in as a constructor argument. Both change how the owner builds the service. The smaller fix is to have the worker wait, with `SpinWait.SpinUntil` until `Notifier` is non-null, and then start the loop. Only the background thread waits, not the caller. The wait has no timeout, so I should check that every owner really does assign `Notifier`. A test should start the add-in with background checking on, send an uncategorised mail, and wait until that mail carries the emails category.